Error reporting across the application uses an overgrown set of categories. Call sites choose among many overlapping error types (Interface, Parm, Coding, RuntimeErr, General, Internal, Exception), severities (DisplayToUser, WarnUser, Warning, LogOnly, Med and Medium) and actions (Ignore, NoAction, FileLoadFail, CalculationNotExecuted, ValueNotProcessed, Retry, Reset, and others). Nobody can say which combination is right, and similar failures get reported inconsistently. Every error report, including those in the crypto arbitrage code, should use one small, consistent vocabulary: one error type, a plain low/medium/high severity, and an action that says only whether the error is ignored, logged, or shown to the user.

The arbitrage code reports every caught exception through MTError.AddError or a new MTErrorObj. Most of these calls pass ErrorTypes.Interface, Severities.DisplayToUser and Actions.Ignore. There are a few exceptions. The settings-file loader reports a FileNotFoundException as Parm, WarnUser and FileLoadFail, and reports other failures as Interface, DisplayToUser and Ignore. One handler uses CalculationNotExecuted. The last event handler uses ValueNotProcessed. The messages are useful, such as the two "Unable to load the Crypto Arb Settings file" texts that carry the file name. The classification around them is ad hoc. DisplayToUser is a severity, although the name describes an action, and Ignore, NoAction and LogOnly overlap elsewhere in the code.

The cause is the MTErrorObj enums themselves. They have grown one value per situation rather than one per meaningful distinction. The plan is to reduce them to ErrorTypes.Error, Severities Low, Medium and High, and Actions None, Log and ShowToUser. Every call site then has to be moved to that set. I am doing this file together with the others, so the old enum members can be removed and the compiler can flag any caller I miss.

I have considered keeping the old members as obsolete aliases that map to the new ones. That would let the change land gradually, but it keeps the confusing names alive in new code. Whether they stay at all then depends on someone finishing a cleanup later. I have also considered adding a small helper in this file, since the same Interface, DisplayToUser, Ignore line repeats many times. I am not doing that, because it hides the classification at the point where a reader wants to see it. A mechanical one-to-one replacement keeps each catch block readable and keeps the edit easy to review.

The mapping needs judgement. DisplayToUser is a severity here, and the action on those same calls is Ignore. So I translate them to Medium with None, not to ShowToUser. Whether MTError currently shows anything for DisplayToUser still needs a look, and if it does, Medium with None may quietly change what users see. For the file-not-found case, FileLoadFail becomes Log, which suits a missing file the user probably needs to know about. CalculationNotExecuted and ValueNotProcessed both become Log, since they describe what happened rather than requesting any handling. The message strings, the exception arguments and the named exception parameter stay exactly as they are.

Elsewhere, the same translation has to be applied consistently. Med and Warning become Medium, and LogOnly becomes Low. Report, ExceptionLog, Retry, Reset and Continue become Log. DisplayMsgBox becomes ShowToUser. Ignore and NoAction become None. ThrowException also becomes Log, which needs care because any code that relied on MTError rethrowing would now simply continue. A comment in the grid code still says a resize failure "is logged with the Ignore action". That comment should be reworded so it does not mention a value that no longer exists. Any code inside MTError that switches on the old values probably has to be collapsed to match.

Tests should pin down a few things. The solution must build with no reference to a removed enum member. A missing Crypto Arb Settings file should still produce an error whose message names the file, classified Error, Medium and Log. Any other load failure should include ex.Message and be classified with action None. The chart-window and grid-click handlers should still swallow exceptions and report them rather than propagating.